In Create3DBody, the local that tracks the component's height is named maxArea. It actually holds the highest upper height among the created 3D bodies, and that value goes to SetState_Height. The misleading name makes the height logic harder to read and review. The name should say what the value is, with the behaviour kept exactly the same.

Create3DBody starts a local at int.MinValue. It walks the component's primitives, and for each qualifying area it converts LowerHeight and UpperHeight with AltiumCoord. It raises the local whenever upperHeight is larger. At the end it calls pcbComponent.SetState_Height(Math.Max(0, ...)). Nothing about that value is an area; it is the maximum upper height. Calling it maxArea invites someone to assume it measures footprint size. The comments above it repeat the wrong name. I'll rename it to maxHeight and fix both comments so they match. This is a pure rename, so I won't touch any logic. That includes the existing quirk that the upper height is counted before the body is known to be valid, which the comment already documents. The int.MinValue start and the Math.Max clamp to 0 when no body qualifies also stay as they are.

The local is scoped to this method, so no other code refers to it and no callers need updating. In another file I'm also correcting the lambda parameter spelling from refered to referred in the non-conductive layer lookup. That is likewise behaviour-neutral. Since nothing observable changes, no new test is strictly needed. Existing coverage of component height, if there is any, should keep passing: 0 with no qualifying bodies, otherwise the largest converted upper height.